Exporting a quote to PDF never finishes when one item's text wraps taller than a whole page, for example a name of 60 lines. The export should still produce a valid PDF, with that item cut off at the bottom of its page.

In the page loop, each line's height is its measured wrapped height plus 11, and at least 26. Drawing starts at y 402, and a line that would pass 1620 breaks out so it moves to the next page. A line taller than the space between 402 and 1620 fails that check even on a fresh page. So it is never drawn and q never advances. The outer page loop probably keeps adding blank pages without end, which is why the export hangs.

I could split the text of one line across pages, but that means measuring and breaking strings by hand. It is simpler to break only when y is past 402, which means another line already sits on the page. A line that starts a page is always drawn, with its rectangle clipped to 1620 minus y so it does not run into the footer at 1665. After it, y is beyond 1620, so the next line breaks to a new page. I will update the comment to match. A test should export a quote whose item name has 60 lines and check that the file begins with "%PDF-1.4".